On the sales quotation screen, the CRM number box does nothing. There is no way to pick the CRM quotation a sales quotation was made from, so the quotation cannot be saved linked to it. The "<" and ">" buttons, listed as Alt+B and Alt+F in the screen's keys, do not move between saved quotations. Clicking the captions does nothing, the picture's close mark does not hide the picture, and the bill discount and round-off boxes accept any typing. I want these to behave as they do on the other entry screens, so users can link quotations to CRM and browse saved ones.

Right now the form recalculates totals when the bill discount, round-off or round-off options change. Quotation_Help takes no argument. It builds a condition limiting the help to this company and branch, and to the user's own quotations when gblUserDet.Auth_User is "N". It then searches on the text of TextboxQuotationNo and loads the chosen quotation. Nothing handles txtCRMno, lblCRM, Label28, PictureBox1, BtnBackward or BtnForward. The CRM number can be typed but never gets an id, and the step buttons do nothing.

For the CRM link I follow the pattern the other screens use for help boxes. On F2 or Return, and only while Optype is "New" or "Edit", txtCRMno_KeyDown calls ELMEVEX_CRMQuotationHelp on clsGblSearch. It passes the typed text and a condition on the company id and the fiscal year. If the pick succeeds, the number goes into Text and the id into Tag. A KeyUp handler clears Tag when the box is emptied, so a stale id is not saved after the user deletes the number. Clicking lblCRM sends an F2 to the same handler rather than copying the logic. Outside New and Edit the key does nothing, because a shown quotation should not be changed by accident. Whether the save code writes txtCRMno.Tag into the header, and whether Retrive_Edit or the help fills it back, still needs a look. The test expects the id to be saved and the CRM number to reappear when stepping back.

The small handlers are simple. Label28 toggles CBFromQuotation when the box is enabled, matching the proforma. The picture's close click hides PanelImage and Lbproductname. The bill discount and round-off boxes share a KeyPress handler. It clears a "0.00" placeholder and passes the key through CheckNumber with two decimals.

For stepping, I could search on the text of the quotation number, but numbers are strings and their order is not clearly reliable. I query ELMEVEX_Quotation_Header directly for an id instead. Forward takes the min Quotation_Id greater than the current one and backward takes the max less than it. The query uses the same company, branch and Created_by limits as the help, so stepping never shows a quotation the help would hide. The current id comes from TextboxQuotationNo.Tag. When that is empty, Val gives 0 and the id condition drops out, so on an empty screen "<" gives the last quotation and ">" the first. A result of 0 means there is nothing further, and the handler simply does nothing. Stepping is refused while in New or Edit so unsaved work is not replaced.

To show the stepped-to quotation I reuse Quotation_Help rather than duplicating its loading. I give it an optional QuotationId. When that is non-zero, it adds a Quotation_Id condition and passes empty search text, so the help matches that one row. Per its comment, the help then takes it without showing the list. Existing callers pass nothing and behave as before. The query uses parameters; the help's condition stays a built string, as it already is.

A test should cover this from start to finish. Save a CRM quotation, then on the sales quotation screen type its number and press Enter, and check that Text and Tag hold the number and id. Save one quotation with the CRM link and a second without it. From the empty screen, "<" should show the second quotation, "<" again the first with its CRM number, and ">" the second again.